The chat channel class declares each server channel number twice, once under the client name and once as an upper-case server alias. The aliases should go so each channel has one name everywhere, and the names not covered elsewhere (7, 8, 9) should stay.

Today the ChatChannel class holds two parallel sets of constants. One is the client ids such as World, Current, Club, Team, CampChannel, InTeam, PrivateChat and System. The other is a block described as the server's MsgPushChatResponse.type values: SYSTEM=1, CHANNEL_WORLD=2, CHANNEL_SCENE=3, CHANNEL_GUILD=4, CHANNEL_TEAM=5, JUNJIAN=6, CHANNEL_PRIVATE=10, ADD_SERVER_MAIN=11, CAMP=18, plus JUNJI, GUILDBENT and GM. Callers mix the two sets, so a reader has to check which numbers match. I'll drop the aliases that a client id already covers and keep JUNJI, GUILDBENT and GM, with a comment saying why. I'm not adding a separate server enum, because that would just recreate the second set of names.

Every user must move to the client names: the ChatUtil switches and checks, ChatModel.ChatType, the private and system handling in ChatModel, ChatName, TeamMainUIMembersView and WndSingCampaign. ChatType and ChatName need compile-time constants, so the client ids must be const. Before I swap any name, I need to confirm each client id has the same number as the alias it replaces. That includes CampChannel being 18, InTeam 6 and PrivateChat 10. I also need to confirm some client id covers 11, and search the rest of the project for leftover alias uses. Tests should check that world, scene, guild, team and camp sends still go to the same request methods, that private pushes still raise OnPushPrivateChatMsg, and that system messages still land in the system channel.